Two quest flows misbehave. When the main quest starts at sub-world 2, its step counter picks up leftover steps from an unfinished novice quest instead of starting fresh. Also, after a word task's timeout has sent the player to the win dialog once, a later word task timing out in the same scene reopens that win dialog when OK is pressed. Both should behave as on first use.

In NoviceTask, the branch that starts a main quest at sub-world 2 does `LevelCount += 1`, so whatever value an unfinished novice quest left behind carries over. The fix is to set it to 1 in each of those parallel world branches rather than clearing it somewhere else. In MainQuestTests I seed `QuestScene.LevelCount` with 5 before `Enter(0, 2, 0)`. The existing assertion that it equals 1 then catches the accumulation.

In SideQuests, `TaskTimeOverLevel` resets the UI and moves on to the win dialog. Its handler stays on `TaskOverOK.onClick` after it fires, so the OK of any later timeout notice runs it again. The handler will remove itself as its first step, which keeps the listener to this one failure. The side-quest test then extends the existing win case. It closes the win, reseeds Random with `WordSeed`, and sets `IsFirstTime` to start a new day's task. It backdates `TimeSpeededThird` to force a timeout and clicks the notice's image. Finally it asserts that both TaskTimeOver and Win(Clone) are hidden and that `Host.errors` stays empty.